The test Opzioni_SalvaKeepsColourAndSearch_NonSalvareRestoresTheColour depends on whatever AppColor value an earlier test or run left in the configuration, so it can pass or fail by chance. It should always start from the default System colour, and its cleanup should reset the configuration the application actually uses.

The test opens the main form, opens a Preventivi child through the menu, and checks colours after saving and after choosing not to save. It never sets AppColor before it starts, so its starting colour is whatever is stored. If another test, or an earlier run interrupted before its cleanup, left a different colour, the later checks compare against the wrong value. I'll write AppColor as CInt(AvailableColors.System) through MainMod.CfgValues before calling Main(), so the form loads from a known state.

The Finally block builds a new ConfigValues and resets AppColor, FindIniziano and FindContengono on it. That probably leaves the shared MainMod.CfgValues untouched, or at least out of step with it, so the reset may not reach the configuration the application reads. I'll use MainMod.CfgValues there too. The test itself should now show that the restored colour matches the System default regardless of what came before.